When several active children under one parent share a name, which happens with clones of one prefab, the "look" listing prints identical paths for each of them. The "click" command then always reaches the first one GameObject.Find returns. A scripted session therefore has no way to name or click the second or third button in a list of instantiated items. Each active sibling should get a path that tells it apart in the listing. "click" should accept exactly the path that "look" prints, so every visible object can be clicked, not only the first of its name.

Today Look walks every root Transform and recurses into each child. It builds each path as parentPath plus "/" plus the name and skips inactive objects. Nothing separates siblings that share a name. The click command passes the joined words straight to GameObject.Find, which resolves a path by names alone and returns one object. Duplicate siblings are common when a prefab is instantiated several times under one container. For them the listing repeats a line, and there is no text a test script can write that reaches the later copies.

I want look and click to speak the same path language. The first sibling of a given name keeps its plain name, so existing paths and scripts keep working. The second and later active siblings get a "Name[N]" suffix, where N counts only active siblings of that name in child order. To number them I have to see the siblings together, so Look splits in two. One overload takes a set of siblings and a parent path, skips inactive ones, keeps a per-name counter and builds the path. The other prints one Transform and hands its children back to the sibling overload. The roots go through the same sibling overload, so duplicate root objects get numbered too.

On the lookup side I'm adding a Find that resolves such a path. I don't want to replace GameObject.Find everywhere, so when the path has no "[" I delegate to it and behaviour stays as it was. Otherwise I split on "/" and peel an optional "[digits]" suffix off each segment with a regex; a missing suffix means 1. Then I take the N-th active child with that name, starting from the parentless Transforms, and return null as soon as a segment misses. Counting only activeInHierarchy objects matters because that is what look counts. If the two disagreed, an inactive clone would shift the indices. One catch is that FindObjectsOfType order for roots is probably not guaranteed stable. Look and Find query it the same way, though, so within one frame they should agree.

A test should set up a parent with three active clones of one name and one inactive clone between them. It should check that look prints Name, Name[2] and Name[3], and that click on each path hits the right object. It should also check that a path without brackets still goes through the old lookup, and that an out-of-range index reports nothing to click.